In the StringExtensions module, IsHiragana and HiraganaToKatakana cannot be called with method syntax on a string, as in str.IsHiragana(). They only work as plain module calls. Callers should be able to use them as string extension methods.

StringExtensions is a Module, so IsHiragana(str) and HiraganaToKatakana(str) already work as shared calls. Without the Extension attribute, though, VB will not bind someString.IsHiragana(), so the module's name promises more than it delivers. Both functions take a String as their first parameter, which is all the attribute needs. I'll add System.Runtime.CompilerServices.Extension to each one, fully qualified, so no Imports line is needed. The bodies stay as they are, including the String.IsNullOrEmpty guards. I'm not renaming or wrapping anything, so the existing module-style calls keep compiling.

Nothing is a member of its receiver here, so calling the new syntax on a Nothing string does not throw. It reaches the function, where IsHiragana returns False and HiraganaToKatakana returns the input unchanged. A test should call both on a variable with method syntax, including Nothing and "", and confirm the results match the module-style calls.